The scanner's progress bar never reaches 100%. GetTotalItems counts individual values, but Scan reports progress only once per key. Any key with several values leaves the percentage short. Progress should advance once per counted value so the reported steps match the total and the bar ends at full.

Right now GetTotalItems counts values, and its doc comment admits the mismatch: Scan reports one step per key. The ReportProgress call that increments currentItem sits in the finally of the outer try, which wraps a whole key's processing. So currentItem goes up once per key while totalItems is the value count. The computed percentage, currentItem * 100 / totalItems, then falls short whenever keys hold more than one value. I could count keys in GetTotalItems instead. But the work per value is the real unit here, and the comment already says values are what get counted. So I'm moving the report into a finally on the inner per-value try.

Putting it in finally means a value whose check throws and gets logged still advances progress. The outer finally goes away, so a key doesn't add an extra step on top of its values. An edge case is a key that fails before its values are iterated. It now reports nothing and probably leaves the bar short. The doc comment also needs to say each value is one step. A test should confirm that the final reported percentage equals 100 when keys have several values, including when one value throws.